When two echinus effects fire close together, the second one restarts the shake and replaces the first one's pending callback. The first caller never gets notified. Overlapping effects should share one ongoing shake, and every caller's callback should run when that shake ends.

Right now `ShowEchinusEffect` always calls `PrepareTransforms`, sets `_isShake`, emits the explosion and bubble particles, and then assigns `_callback = callback`. If a second call comes in while `_isShake` is already true, the transforms get re-prepared mid-shake, which probably resets the shake baseline. The assignment also drops the earlier callback, so whatever was waiting on the first effect hangs.

I'll only prepare transforms and clear `_callback` when no shake is running, and I'll combine callbacks with `+=` so each caller gets its own invocation. Queueing separate shakes is the obvious alternative, but it would make the second effect wait before its visual. Joining keeps the visuals immediate. I still need to check that `Update` invokes `_callback` once and resets `_isShake` when the shake finishes. A test should fire two effects during one shake and assert that each callback runs exactly once, at the end.